In the tenth frame, one bowler's strikes on balls 19 and 20 change how pins are racked for the other bowler, so an opponent can find a bare or partial rack. Each bowler's tenth frame should depend only on their own rolls.

When deciding whether to bump RoundCount, the pin setup currently checks "StrikeIndication" and "AIStrikeIndication" for balls 19 and 20 joined with OR. A strike recorded for either side therefore shifts RoundCount parity, and that parity decides whether the rack is kept or reset. Both bowlers' tenth-frame strike flags end up steering every rack. I want to read only one key per ball. The choice follows playerTurnIndex parity: even reads the AI keys, odd reads the player keys. I should confirm which side each parity stands for at this point in the turn sequence.

The two-player scene's PinInstantiateForEachTurn has the same OR check and needs the same fix. Tests should pin down that a player's tenth leaving pins standing does not disturb the opponent's fresh rack for ball 19. The two-player and AI challenge expectations for rows, frame totals and final scores need updating to match.